Showing a hidden column in the error list view of the admin console doesn't make it appear. Its width stays zero, so it is still invisible. Re-enabling a column should make it visible again with a sensible width, and hiding should keep working as it does today.

Right now the show/hide method validates the column index and records bShow in VisibleDevListColumns. Then it sets lstVwError.Columns[col].Width to 0 whatever bShow is. The existing comment admits this and leaves it to callers to restore the width afterwards. Any caller that doesn't do that, or can't know the old width, ends up with a column that is flagged visible but still collapsed. That is the bug.

I'll only zero the width when hiding. When showing, I'll resize the column only if its width is currently 0. I'll use AutoResize with HeaderSize so the header text at least fits. A column that is already visible keeps whatever width the user gave it. A caller that still sets the width afterwards simply overrides the resize. I'm sizing by header rather than by content because the list may be empty. The lstVwError_ColumnWidthChanged handler also fires on these width changes, so I still need to check it behaves sensibly when it sees the resize. A test should check that hiding gives width 0, that showing a zero-width column gives a non-zero width, and that showing an already-sized column leaves its width unchanged.